Sort-mode handling in the plot panels is inconsistent. The cluster window's Add points, Remove points and Invalidate commands arm sort modes that the cluster panel's mouse-down check does not test for, so pressing in a cluster panel probably never starts the sort polygon. The spike waveform panel and the trodal-mode and scan settings also use their own, unrelated names for the same ideas. Each command should start its sort in whichever panel it targets, and every view should share one clear set of mode names.

In the cluster panel's mouse-down handler, a polygon sort starts only when mouseStatusUpdateType is OptimumKs, Noise or Pca2. That path sets the identification method to Group, clears existing sort polygons and records the press point. The cluster window's buttons instead arm DiscardCluster, AddPointsToCluster and RemovePointsFromCluster. Nothing ties those to the values being checked, so the polygon branch probably never runs. The spike waveform panel uses a third vocabulary: SYNC, SINGLE and PCA_CLUSTERING with INTERSECTION_WAVE_DECISION. The idle state is spelled NONE, and is sometimes paired with OFF.

I don't want to add aliases or a translation table between these names. Keeping several spellings for one meaning is exactly how they drifted apart. Instead I'll reduce UpdateType to Add, Remove, Invalidate and None, and WaveformIdentificationMethod to Region, Intersect and None. The cluster panel arms Region and the waveform panel arms Intersect, for the same three modes. Every reset path, including mouse-up and the waveform panel's line finish, then returns to None. The waveform panel suppresses the threshold-drag cursor only in SYNC mode, so that check maps to Add alone, not to all three modes. The enum definitions need a look for members nothing uses any more. In the same pass I'm renaming TrodalDetectModeEnum to ForceSingle, ForceStereotrode, ForceTetrode and Auto, and ScanMode.Simple to StoreTrodalGroup. Every call site outside these files still needs checking so the build holds.

A test should arm each mode from the cluster window and press in a cluster panel. The polygon should start, and release should reclassify when a unit is chosen. Both enums should then read None and the cursor should return to Arrow. The waveform panel's intersection line needs the same check.